The MainForm code that enables the slave runtime menu items, fills the master connection tooltip and handles a replacement master still compares device types against older names for the DeviceTypeEnum members: UltraSlave, EthernetSlave, UsbMaster and EthernetMaster. Other parts of the application, such as the setup assistant, are to use the current classification of Slave, PerformanceSlave, CENTRAL and GATEWAY. MainForm should match on the same categories so that USB and Ethernet masters, and the different kinds of slave, are recognised in the same way everywhere. Otherwise menus, tooltips and replacement warnings can misbehave or throw.

Right now MainForm decides several things by checking DeviceTypeEnum values that don't match the scheme the rest of the UI is to use. When no slave is selected, it falls back to UltraSlave. It enables the runtime state and runtime counter menu items only for EthernetSlave, and only when no multiple float bar is active. For the comm label tooltip, it filters connected configs and known master devices by UsbMaster. In the master replacement branch, it tells a USB master from an Ethernet master by UsbMaster and EthernetMaster. The setup assistant is to sort masters into CENTRAL (the USB/central master) and GATEWAY (the Ethernet master), and slaves into Slave, PerformanceSlave and SlaveWinControl. MainForm has to use the same categories, or it will test against values the connector and service probably no longer report.

The mapping I plan is this. The fallback with no selection becomes Slave. The menu gate becomes PerformanceSlave, and I keep the IsMultipleFloatBarActive condition as it is. Both tooltip filters become CENTRAL. In the replacement branch, UsbMaster becomes CENTRAL and EthernetMaster becomes GATEWAY. I considered keeping the old names as aliases in the enum, but that would leave two vocabularies alive. The setup assistant is to compare directly against CENTRAL and GATEWAY, so matching that is more consistent. I keep the user-facing message texts exactly as they are, since only the comparisons change.

A few edge cases need care. In the replacement branch, the final Else throws ArgumentException. If the mapping is wrong, a real replacement master would hit that throw instead of getting the warning, so the CENTRAL/GATEWAY split must match what GetConnectedMasters reports. The mCountUsbMaster check ahead of it is unchanged, but I should check how that count is computed elsewhere, because it is likely built with the old type name too. The tooltip now shows only CENTRAL masters. GATEWAY devices stay out of it, just as Ethernet masters did before. Other MainForm parts, such as the check that a stored master exists before slave setup, probably need the same treatment, and any remaining references to the old member names should be searched for.

Tests should cover four things. With no selected slave, the runtime menu items stay disabled. A PerformanceSlave with no multiple float bar active enables both items. The comm tooltip lists connected CENTRAL masters and hides the label when none are connected. A replacement master of type CENTRAL or GATEWAY with no compatible configured master shows the matching warning, while any other type still raises ArgumentException.